Several match behaviours have gone wrong and nothing guards them. After a goal has been shown, touching only one half of a goal can still count as a goal or start the goal particles. When both players carry a mad cloud and a mirror, the computer's shot can use or clear the human player's power-ups instead of only its own. The connect panel's dots do not reliably advance every two seconds once the panel has been opened before. Releasing the ball picker just short of halfway between two balls can snap to the farther ball. Each of these should behave correctly and stay that way.

The match tests already cover scoring, power-up rolls, the connect panel's dots and the ball picker's snapping, but none of them reaches these failures. In ScrollSnap, item i sits at i/(count-1) and the match window is 1/(count+1). That window is wider than half the spacing, so a position between two items can fall inside both windows. The loop keeps the last match, so the higher item wins even when it is farther away. Narrowing the window to 0.5/(count-1) leaves at most one match, and that match is the nearer item. In MYCharacter2, the mad-cloud branch tests myP1MadCloud without checking which player is shooting. In PushTheBall, the mirror branch tests myP1Mirror without checking that it is P1's turn. So the computer's shot probably goes through player 1's power-up path. I will gate each branch on the shooter. The P2 flags and the myAbrImage and myDampaeeImage icons probably need clearing on the computer's own shot elsewhere, and I still need to check that.

Each fix gets a regression test in MatchTests. For the goal, after the first score I run two more seconds and then touch position 10 and the right half. Touching one half on its own must not start CheckScore's myGoalParticle. That shows the halves were cleared once the goal was shown. Where that clearing lives still needs a look.

For the power-ups I wait until it is the computer's turn and it is not yet in situation 3. Then I set all four mad-cloud and mirror flags and turn on P2's two images. I wait until P2 reaches situation 3 and run a little longer. P1's flags must still be set. P2's flags and both images must be cleared.

For the connect panel, I clear the text on a panel that is open again and run just over four seconds. I expect exactly two dots, one every 2 s. For the picker, I drag briefly, set the position to 1.45/(items-1), and release. After ten seconds it must rest on item 1, which is 0.45 of a spacing away, and not on item 2. Under the old window, item 2 would have matched last.

A few things travel with these fixes. The MyFirstTouchDrag guard against null data probably keeps the synthetic pointer events in the tests from throwing. The UiManager check must use myConnectPanel.activeSelf, because testing the object itself is always true once the panel is assigned. The test timings are tight, so they must not rely on anything that can drift.